The contact number check during licence registration takes its upper length limit from the paid-verification day count, which has nothing to do with phone numbers. Numbers should be accepted when they have 7 to 15 digits, the same way in both places the check happens.

Both checks first strip the contact number down to its digits. They then reject it if it is non-empty and shorter than 7 or longer than PaidVerificationDays. That constant is a day count, so the longest accepted number depends on the verification period. Changing the period would quietly change which phone numbers pass, and at its current value it may reject real numbers or accept far too long ones. I am using 15 as the upper bound, since that is the usual maximum digit count for an international number. I am writing it as a literal next to the existing 7 rather than borrowing another constant, because no other value here carries that meaning.

The rule must stay identical in the registration decision path and in the validator that sets the error through the out parameter. That way the same input never passes one and fails the other. An empty contact number stays allowed. Tests should cover both paths: 6 digits rejected, 7 accepted, 15 accepted, 16 rejected. They should also check that spaces, dashes and a leading plus are stripped before counting, and that a rejection produces "Enter a valid contact number."